Binary and trinary network inputs are not treated as categories when bins are set up. The check that decides which inputs get equal-count bins and which use their value directly as a bin index tests the wrong kind of type. Binary and trinary inputs should take the category path, and all other inputs should get bins, so inputs are encoded as intended.

Right now CNeuralNetwork sets mabPerf(nVariable) by comparing anInputTypes(nVariable) against enuDataTypeCode.enuChar and enuDataTypeCode.enuNumeric. When mabPerf is true, the input gets equal-count bins built from sorted database data through GetSortedData. When it is false, the input takes the category branch, where a value equals its bin index. anInputTypes probably holds measurement types, not data type codes, so the comparison mixes two enums. Which inputs skip binning then depends on whatever underlying values those codes happen to share. Binary and trinary inputs are probably binned as if they were continuous.

The fix is to compare against VelnoMex.modAITypes.enuAIMeasurementType.enuBinary and enuTrinary, the types whose values really are category indices. The same expression appears twice: once in the bin-building loop and again after the loop near line 517. Both must change together, or the two paths will disagree about an input. The comment above the first site still names enuChar and enuNumeric and deserves a look. A test should check that binary and trinary inputs set mabPerf to False and never call GetSortedData, while other measurement types set it to True.